The loops that copy reach data and location values into arrays use misleading variable names. `networkData1` holds a reach, and `networkReachDataDouble` holds a location value. Readers can misread what each loop iterates over. Rename them to say what they hold, with no change in behaviour.

Both helpers build a List, copy every element of an enumerable into it, and return ToArray(). The first walks networkData.ReachData and names each element networkData1, which reads like another network object rather than one INetworkReachDataDouble. The second walks reachData.Values and names each element networkReachDataDouble, which is the name of the parent's type, not of the IReachLocationValueDouble it really is. I want reachData and locationValue, which match the element types and the collections they come from.

I could collapse each loop into a single ToArray() call. That is probably equivalent, but it is a separate refactor, and I would rather keep this a pure rename. The names are local to each loop body, so nothing outside these methods depends on them. The rename cannot change behaviour, so no new test is needed. Existing tests of the array conversions should still pass with the same element order and counts.